The voice chat test only checks that muting receive is saved when OK is pressed. Nothing checks that the voice chat volume, once dragged on its slider, is stored. The test should also drag that slider the way a finger would and confirm the new volume is saved.

Right now the voice chat test opens the window from the social menu and taps ReceiveOnOffButton. It checks that PhotonVoiceNetwork is no longer in a room, taps OkButton, and asserts that OptionSoundIsMuteVoiceChat is 1. The volume slider, m_voiceChatSlider, is never touched, so a regression in how its value reaches OptionSoundVoiceChatVol would go unnoticed. The sound options test is moving from setting sliderValue directly to dragging with EngineLoop.Hold. Driving the voice chat slider the same way tests the real input path, not just the field.

I'll hold on the slider for 5 steps with a horizontal offset of -40, advancing one frame per step. I'll assert that Hold returns true so a missing or inactive slider fails loudly. The drag happens before OK, and the mute assertion stays as it is. Then I'll assert that OptionSoundVoiceChatVol reads 60. That expectation assumes the slider starts at 80 and that -40 pixels maps to -20 points, which probably depends on the slider's width and still needs a check.